The two connection tests build their simulated generator by hand. They set the unit name through a property instead of a command, replay a list of setup commands, and then connect by hand: one over LAN, the other over serial with an explicit path. This setup differs from how the rest of the suite gets a connected UI and ties these tests to the stub's internals. I want both tests to get a connected UI through the same route as the other tests, with the device state given only as command strings.

Right now `Configured()` creates a `DeviceStub.Generator`, sets `UnitName = "Bench A"` directly, and feeds eight commands through `dev.Handle`. The tests then pass that into `new Ui(dev: ...)` or `new Ui(serial: true, dev: ...)` and call `ui.Connect()` or `ui.Connect(ui.SerialPath)` themselves. That is a second, private way of reaching the connected state. The unit name is the one piece of state that bypasses the command path, so these tests never check that the name can be set the same way as everything else. I'd rather use the existing `Ui.Connected(serial, commands)` factory that the fixture already appears to offer, and describe the device purely as a static array of command strings. The unit name becomes `*UNITNAME Bench A` at the front of that array. I need to confirm the stub accepts that command with a value containing a space. I'm not keeping `Configured()` as a thin wrapper, because that would leave two code paths for the same setup.

Once the helper is gone, the `DeviceStub` and `System.Linq` usings are no longer needed and can go. The assertions stay the same. `AssertReadFromDevice` should still see "Bench A" and the other read-back values. The LAN test should still show "Connect" after pressing `buttonConnect`, and the serial test should still find `connectedPort` open. That last check also confirms that the factory's `true` argument really opens a serial connection and does not fall back to LAN.